Two small helpers in the core library misbehave. Setting a bit in a 16-bit word returns only the low byte, so any bit from 8 upward is lost. The length check for multi-register text always allows two characters per register, even for registers that store one character per register, so it accepts input that cannot fit. Both should respect the real word size and packing, and tests should pin this down.

SetBit on a ushort builds the result in an int but is declared to return byte and casts to byte. Setting bit 8 on 0x0004 therefore comes back as 0x04 rather than 0x0104. Clearing bit 2 in 0x0104 drops the high byte and gives 0 rather than 0x0100. The fix is to return ushort and cast to ushort. I keep the extension's name and parameters, and callers that stored the byte result probably need a look. IsRegisterDataValid multiplies CountOfRegisters by 2 in every case. That is only right when NeedAsciiEncoding is true. Without ASCII packing each character takes a whole register, so the multiplier has to depend on that flag. NeedAsciiEncoding is checked with == true, so a null value counts as unpacked. The doc comment needs to say so.

In the conversion tests, SetBit(true, 8) on 0x0004 should give 0x0104, and SetBit(false, 2) on 0x0104 should give 0x0100. That proves the high byte survives both setting and clearing. For validation, a plain register at address 1 with a count of 2 should accept "ab" and reject "abc". The existing packed Name cases stay as the two-per-register baseline.